The cursor-picking, dragging and temperature-line drawing code in this form is hard to read. Local names like f1, f2, a and b say nothing about what they hold, one output of a coordinate conversion is stored and never read, a temporary is created only to be assigned right away, and the point-conversion loops carry casts that look unneeded. I want this code tidied so the intent is plain to the next reader, with no change at all in behaviour: the same cursor is picked, the same lines are drawn at the same pixels.

The method that decides which control line becomes active computes the absolute distance from the click position x to control_line1 and control_line2 and stores them in f1 and f2. The lower distance wins, and on a tie rnd.Next(1, 3) picks 1 or 2 so overlapping cursors can still be pulled apart. The logic is fine, but f1 and f2 read like function values or flags. I'll rename them dist1 and dist2, which matches what the comments already talk about ("equal distance"). The three comparisons stay exactly as they are: less-than, greater-than, and the equality branch with its random pick.

Drag builds a local named line, of type line, and then assigns it to line1_v. A local that shares its type's name is confusing and serves no purpose here, so I'll assign new line(x) straight to line1_v. The wnd parameter stays as it is; I'm not touching the signature, since callers may depend on it.

In draw_zona_temp_line, each translate_ctrlpt_real_to_px call passes 0 as the time and a temperature, and gets back two out values, a and b. Only b is used, as the y of a horizontal line from x=37 to pb2.Width-4. I could keep a and give it a better name, but it is never read, so a discard (out _) states that clearly and stops it looking like a forgotten value. The one variable that is used becomes level_y, because it is the pixel height of a temperature level. I'll keep one shared variable across the preheat1/2/3 and solder blocks rather than declaring one per block. Each block writes it before reading it, so sharing it is harmless. The pen colour colors[11], the endpoints, and the conditions on is_preheat1..3 stay unchanged.

The three loops that turn PCB_line, top_line and bot_line into pixel points cast .X and .Y to int before the call. I'm dropping those casts on the assumption that the point coordinates are probably already integers. If that holds, the casts do nothing. I still need to check the element type of those lists and the parameter types of translate_ctrlpt_real_to_px before I rely on it. If the coordinates turn out to be float or double, removing the cast would either fail to compile or select a different overload and change the rounding, and that would be a behaviour change I don't want. The subtraction of control_lines.start_draw and the loop bounds, which start at start_draw, stay the same.

Nothing outside this file should need to change. Every rename is local, and no public member changes name or signature. Out-discard syntax needs C# 7, which the project probably already targets; I should confirm the language version before building.

Since this is meant to be a pure cleanup, tests should show that the output is identical. For active-line selection, a click nearer line 1 gives 1, one nearer line 2 gives 2, and an exact tie gives only 1 or 2. For the temperature lines, the y produced for each enabled preheat stage and for solder should equal the old b value, and disabled stages should draw nothing. For the point lists, the pixel coordinates produced from a known set of PCB, top and bottom points should match what they were before, which also covers the cast question.